When a panorama run ends with an error, anyone listening for panorama state changes never learns that it stopped. The exception is recorded, but the panorama still reports itself as running and no state change is raised, so UI and client code waiting for the run to finish hang or show a stale state. A failed panorama should announce that it is no longer running, just as a normal end would, while still keeping the exception available.

In the panorama base class, FirePanoramaCompleteEvent only assigns the passed exception to the Exception field. Despite its name it raises nothing, and its own comment admits that listeners see nothing unless State is also set. A subclass that sets State to Running and then fails reports its end through this method, so the object stays in Running and PanoramaStateChanged never fires a second time. That is the cause: the completion path records the error but never moves the state.

The fix I want is for the completion method to also set State to NotRunning after storing the exception. I do this in the base class, not in each driver, because the state setter is probably what raises PanoramaStateChanged. Going through it means listeners get the usual notification, and every subclass that calls FirePanoramaCompleteEvent benefits without having to remember to reset the state itself. Storing Exception before changing State matters: a handler reacting to NotRunning may read Exception, so it must already be set. The comment should be rewritten to describe the new behaviour. I still need to check whether any existing driver sets NotRunning itself after calling this method, and whether the setter skips notifying when the value is unchanged. If it does not, such drivers would send a duplicate event.

The test uses a small subclass whose StartPanorama sets Running and then at once calls FirePanoramaCompleteEvent with a BrasatecException. It pins down that listeners see exactly Running then NotRunning, in that order, and that State ends up NotRunning.